The logic that truncates a time to whole seconds, for matching the database's second precision, is copied in several places. The charge code has its own private copy, and other callers use a separate helper class. Parameterised SQL `in (...)` lists also have no shared builder. Parking code should share one helper for second truncation and for building `in (...)` parameter lists, so every stored or compared time is trimmed the same way.

Right now `TimeParam` in `BllHelper` trims the ticks to the second inline when it builds a MySqlParameter. The same arithmetic appears elsewhere: the charge module has a private `TruncateSecond`, and Commons callers use `SqlParam.TrimToSecond` and `SqlParam.Param`. Model fields like `InTime`, `ChargeDate`, `Crdtm` and `TriggerDate` need the trimmed value itself, not a parameter. So I'll expose a public `TrimToSecond` in `BllHelper`, keep the existing `value.Kind`, and have `TimeParam` call it. That way the parameter path and the model path can't drift apart. Then I'll point those callers at `BllHelper`, drop the private copy, and probably retire `SqlParam` once nothing references it.

I'll also add an `InList` helper. It takes a prefix, the values and the caller's parameter list. It appends one `@prefix0`, `@prefix1`, … parameter per value through `Param` and returns the joined names. An empty list returns an empty string, which would make `in ()` invalid SQL, so callers have to guard against that. Tests should check that sub-second ticks are dropped while Kind is kept, and that names and parameters line up in order.